When the point-of-sale app runs on Mono (for example on Linux), printed receipts come out wrong. Text placed in layout boxes is either missing entirely or sits in a different place from the separator lines, so item names, quantity lines, subtotals, VAT, the grand total and payment details do not print correctly. On Windows the same receipt prints fine. Receipts need to print fully and with consistent layout under Mono, because shop owners on those systems cannot hand customers a readable information slip. Nothing about the Windows output should change.

The Render method takes its drawing frame straight from e.MarginBounds: width, left and top come from it, and bottom is MarginBounds.Bottom minus 8. Every line of text goes through g.DrawString into a RectangleF built from those values, and the separator lines come from the rule action, which works from the same x, w and y. On Windows the page unit and the margin bounds agree, so text and rules line up.

Under Mono, libgdiplus places text on the printer surface in points while the margin bounds come in hundredths of an inch. Text and rules then end up in different coordinate systems, so the separators no longer match the text. The second problem is worse: the printer surface reports a visible area of zero, and because clipping is on by default, any string drawn into a layout rectangle is clipped away completely. The item name line, the quantity-by-price line, "Ara Toplam", "İskonto", "KDV (dâhil)", "TOPLAM" and the payment lines all go through boxed DrawString calls, which explains why most of the receipt disappears.

To fix this I detect Mono with Type.GetType("Mono.Runtime") != null. Only in that case do I set g.PageUnit to GraphicsUnit.Point and scale a copy of the margin rectangle by 0.72, since one hundredth of an inch is 0.72 points. Everything after that reads from the scaled rectangle, so x, y, w and bottom are all in points and the rules are drawn in the same unit as the text. The other choice would be to rescale every literal offset such as 13, 14 and 60. I don't want that, because the row heights are tuned by eye and should stay as written. With the unit switch, those constants are simply read as points under Mono. That makes the layout a bit looser than on Windows, which is acceptable. Windows keeps its current unit and bounds because the whole block is guarded.

For clipping, I give every StringFormat StringFormatFlags.NoClip. The cen and far formats get the flag. The item-name format keeps NoWrap and EllipsisCharacter and adds NoClip. The calls that used no format at all now get a new left format that carries only NoClip. On Windows NoClip changes almost nothing, because every string already fits inside its box, so I apply it there too rather than branching. The item-name format is still created inline on every loop pass without being disposed. That was already true and is outside this fix.

There are edge cases. With NoClip, an overly long payment line or quantity line can now spill past its box instead of being cut off. On a narrow receipt that could overlap the right-aligned total. The item name keeps its ellipsis trimming because NoWrap still constrains it. The pagination check y > bottom - 60 now compares values in points under Mono, so page breaks come out consistent with what is drawn. I should still check whether other DrawString or DrawLine calls in the header, and the rule action itself, depend on anything that isn't derived from mb.

A test should check three things: that on Mono a receipt with discount, cash payment and several items prints every labelled line, that the rules line up under the text blocks, and that long item lists still continue to a new page. On Windows the printed output should match what it produces today.